When a hot point is set on the custom mouse cursor, the cursor image is pushed the wrong way vertically, so its tip no longer sits under the real pointer and clicks seem to miss. The hot point should line up exactly with the mouse position on both axes.

MouseCursor takes Input.mousePosition, subtracts cursorHotPoint from both x and y, and then draws the label at Screen.height minus y, because Input measures y from the bottom. Subtracting before the flip is right for x, which is never flipped. For y it is wrong: it moves the texture down by the hot point's height instead of up. The fix is to add the hot point's y before flipping. That gives the same result as flipping first and then subtracting in GUI space, and it keeps the current shape of the code. I will also update the comment to say that the hot point lies below the texture's top.

The start-screen test only checks that the cursor's y equals the mouse y, with the default hot point. That cannot detect a sign error, which is how this slipped through. I will give the Daltavik object's MouseCursor a hot point of (4, 8). Using different values for x and y means a swapped axis or a wrong sign fails the test. With the mouse at (512, 384), the test asserts the label's x is 508 and its y is 376, which probably assumes a 768-pixel-high test screen. It keeps checking that Screen.showCursor stays false.